Two menu paths on the main form misbehave. When the client database is opened from the menu, edits still open on the product pages are dropped. A hang-up request that arrives while no link is up (no transfer page) fails. Edits should be saved, and hang-up without a link should do nothing.

Today mnuClientDatabase_Click only calls CloseProductDetails, so whatever the user typed into the open product pages is thrown away when they switch to the client database. The pages probably only write back on an explicit save or on the Close button. The fix is to have cAlarmPanel push the page values into the database before the details close. I would rather do that here, where the user leaves the pages, than inside CloseProductDetails, because that close may run on other paths where saving is not wanted. That needs a look. HangUp_Click's comment says it relies on the transfer page existing. But cAlarmPanel can raise RequestHangup when no link is up, and UDLControl is then Nothing. Returning early when UDLControl is Nothing matches the meaning: with no link, there is nothing to hang up.

I still need to check that cAlarmPanel is never Nothing when the client database menu is reachable. HangUp_Click guards it, but the menu handler will call it directly. Tests should pin two things. First, a field edited on a product page is still in the database after choosing Client Database and reopening. Second, a hang-up request with no transfer underway returns quietly and leaves the product pages open.